Starting an encode from a file given on the command line in the current folder, such as "notes.txt", crashes when the destination is worked out. A file on a network share crashes the same way. A file the audio library cannot decode should end with a clear "Encoding failed" status and the window usable again, not a half-run encode. A second Encode Now click in the same session should behave like the first. Zooming near the end of a short wave must not step before its first frame. The finish time should show milliseconds correctly, so 5 s 50 ms is not shown as 5.50 s.

GetOutputFileDestination takes the first character of Path.GetPathRoot(_fileNameInput) as a drive letter. For a relative name like "notes.txt" the root is empty, so Substring(0, 1) throws. For a UNC path the first character is a backslash, which DriveInfo will not accept. I will take the root of Path.GetFullPath instead, so a relative name resolves against the current folder. A root starting with a backslash gets no DriveInfo at all. A share is never a CD, so a null drive simply skips the CD prompt. I prefer this to a try/catch around DriveInfo because it says plainly which case is being excluded.

In the encode routine, BASS_StreamCreateFile returns 0 when the file cannot be decoded. The code then goes on to BASS_ChannelGetInfo and the rest of the encode on a dead handle. I will check for 0 straight away. The status becomes "Encoding failed: " plus Bass.BASS_ErrorGetCode(), reenableUiAfterEncoding runs, and the routine returns early. This way the UI comes back and no output file is written. In the same area, the finish message formats its sixth argument with a bare {5}, which is probably the milliseconds. Without padding, 50 ms reads as ".50", so it needs the 000 format.

The disable step has a cross-thread branch. When a control needs Invoke, it builds the delegate from reenableUiAfterEncoding instead of disableUiBeforeEncoding. So a call from a worker thread turns the controls back on instead of off. That is probably why a second run misbehaves. The zoom code has a smaller fault: when the window is pushed back to end on the last frame of data, _zoomStart can go negative if the wave is shorter than the zoom distance. Clamping it to 0 before Frame2Bytes fixes that.

The parallel form in the other file has the same destination, zoom, stream and delegate faults, and it gets the same fixes. Tests should cover four things. A second Encode Now after a short pause should finish with "Finished encoding in" and every control on the tab enabled. A non-audio "notes.txt" run from the current folder should give a destination of the prefix plus "notes.flac". It should end with a status starting "Encoding failed", and no output file should exist.